The label formatters in the sweep analyzer parameter display store the converted data value in a local named `dtoub`. The name is unclear and makes the scaling and formatting code harder to read and maintain. Readers should get a plain, descriptive name, and what the labels show must stay exactly as it is.

Both FormatLabel and FormatCursorLabel convert the incoming IComparable to a double with Convert.ChangeType. They divide it by currentVoltageMultipleTimeResolutionInterval.ActualUnitFactor and return it formatted with "G4". The local holding that number is called `dtoub`, which tells a reader nothing. The comments about the factor of 1000 and the four significant digits sit right next to it. I'm renaming it to `value`, since it is simply the data value being scaled for display. This is a pure rename: the conversion, the division, the format string and the comments all stay the same.

The same `dtoub` pattern sits in the dimensionless formatter, which uses currentDimensionlessResolutionInterval. I'm renaming it there too so the two classes match. Other formatters in the project probably copy the same code and still need a look. Existing tests of label output, such as 2500 at factor 1000 giving "2.5", should pass without any change.